Several places that copy or convert objects through the shared AutoMapper profile fail or give wrong data. A copied report template keeps the source's lock, so the copy starts out locked by someone else. Copying a branch, a table or a mapping does not reliably give a separate new object, and tables and mappings keep the original Id. Tree searches, refreshed nodes, tree dropdown items, adjustment tags and new node mappings also lose or misplace fields. Searching a tree must find that tree's nodes. Copies must be independent new rows, and these conversions must carry the right values.

Right now the profile copies a ReportTemplate onto a new ReportTemplate while ignoring only Id and ReportContent. Every other member is copied by convention, and that includes Locked, LockedByUserId and LockTime. So a copy made from a template someone has open for editing comes out locked by that user at that time. The copy is a brand-new row, so it should start unlocked. I'll ignore those three members too and leave their defaults in place.

The other copy operations (a branch as NodeViewModel, a DocumentBaseModels.Table, a Mapping) probably have no same-type map registered. Mapping a type onto itself with no configuration either fails or hands back the same instance, and the existing comment about ReportTemplate already points this out. I want NodeViewModel copied as a plain new object. Table and Mapping are persisted rows, so their copies ignore Id and get a fresh key on insert. A Table also exists under another namespace, so I'll name it fully qualified to keep the two apart.

Several conversions depend on names that don't line up, so convention mapping leaves the fields empty. SearchTreeViewModel carries the tree as Id, while SpGetCompleteTreeInput expects TreeId. On top of that, SearchOnlyCode and SearchOnlyName need to land in SearchCodeOnly and SearchNameOnly. BranchSelectable is nullable, so I'll map it with GetValueOrDefault to send false instead of null to the procedure. Otherwise TreeId stays 0 and Sp_GetCompleteTree searches the wrong tree. NodeRefreshModel needs StrId and StrParentId as the string forms of Id and ParentId for the client. For a root node ParentId may be empty, and I should check what string that produces and whether the client handles it. Tree turns into SelectItem and TreeCurrencySelectItem through Value = Id and Text = Name. MappingDataAddModel names the destination node NodeId, while NodeMapping calls it DestinationNodeId.

Adjustment takes more care. The entity stores its tags in Tags as a JSON list of tag ids. On AdjustmentViewModel that raw list belongs in Tag, and Tags is meant for the tag names that FillTagList fills in later. Convention mapping would write the raw JSON straight into the view model's Tags, or fail if the types don't match. So I'll map Tag from Tags and ignore Tags, leaving it for FillTagList. I'll need to look at the callers and confirm FillTagList really reads Tag after mapping.

I prefer explicit member maps in this one profile to hand-written copying at each call site. The profile already handles similar cases this way (Company, FormValue, RuleApplyModel), and keeping them together means AutoMapper's configuration validation can catch a member nobody mapped. The new maps use SpGetCompleteTreeInput, so I need the ProcedureInputs namespace imported here.

For tests, the tree-fetching job test should make the SpGetCompleteTree stub answer only when the input's TreeId is the seeded tree's 900 and return nothing otherwise. Then a search that arrives with TreeId 0 fails visibly and no longer passes by accident. A report template copy should come out with Locked unset and no LockedByUserId or LockTime. Copied tables and mappings should get new Ids. An adjustment's view model should hold the raw id list in Tag and the names in Tags. The consolidation service is changing alongside this, with parent nodes now found through SelectConsolidationBranches and filtered by CreatedByCategoryId. Its test should check that a newly added company's node lands under the root group's consolidation parent node.